The code that reads the updater XML calls `.ToString()` on attribute values that are already strings. This happens for the version, update date, path, file name and size entries. The extra calls add noise and make a simple parsing block harder to read. I want this cleaned up so the code reads plainly while every field still gets exactly the same values as before.

In the loop over child elements, each branch checks `felm.Name` and reads `felm.Attribute("value").Value`. `XAttribute.Value` already returns a string, so the trailing `.ToString()` just hands back the same string. That is true where the value is assigned to `VERSION`, `PATH` and `FILE_NAME`, and where it is passed to `int.Parse` for `UPDATE_DATE` and `SIZE`. Dropping those calls cannot change any value or any exception. If the attribute were missing, the exception already comes from calling `.Value` on null, before `ToString` would run.

I keep the edit narrow. I leave the `!= null` ternaries on `.Value` as they are, even though they are probably redundant, since `.Value` should not return null. Rewriting them, or switching to `(string)felm.Attribute(...)` casts, would change how a missing attribute behaves. That goes beyond a cleanup. The `felm.Name.ToString()` comparisons also stay. `Name` is an `XName`, not a string, so that call does real work. For size, the `Attribute("size") != null` guard and the `!= ""` check keep their meaning. A test should load a sample XML that has all four elements, with and without a size attribute, and assert the same `vupd` field values as before.